A new curved beam made through File > New (IPE 330, S460, R = 28 m) gets a wrong minimum curvature radius. The value comes out before the new-database steels are assigned. The minimum radius should reflect the actual steel grade, so the check against the chosen radius means something.

In the beam-initialisation routine, the Case 4 branch sets lSymetric. It then calls MAJ_RayonMinimalCourbure once the openings and radius are in place, because that method reads the finished curved geometry. Later, for a new-database beam, the same routine assigns the steels to SectionSup and SectionInf with AssocieAcierCompatible, and falls back to ImposeFyFu(235, 400) when the import fails. The minimum radius depends on fy, so it was computed against steels that had not yet been set. I don't want to move the first call down, because it still has to run for the other paths. Instead I'll call MAJ_RayonMinimalCourbure a second time for Type = 4, right after both steels are assigned, and note that in the earlier comment.

A test should build a curved beam the way File > New does, through InitialisePoutre with the PoutrelleACB cut and simply supported (BiAppuyee). It should then check that RayMini falls between 20.0 and RayCourbe. That range pins down a sensible non-zero result that does not exceed the chosen radius.